Measurements that share bytes through an A2L BIT_MASK are recorded and read back wrongly when writing MDF files. A mask such as 0xF0 or 0x0F00 loses its bit position inside the byte. Each channel's slot is sized by its masked bit count, not by its data type. Channels with a text formula conversion also give no physical value during write-time read-back. Separately, the organization passed to the writer never reaches a V4 header. Masked signals should come out right in both V3 and V4, both during read-back and after reopening the file.

The mask analysis counts the trailing zero bits of a measurement's BIT_MASK, then counts the first run of set bits. It then divides the zero-bit count by 8, keeping only whole bytes. A mask of 0xF0 therefore gets a shift of 0, so Hi reads the low nibble instead of the high one. A mask starting at bit 12 gets a shift of 1 byte. The bit position inside the byte is simply lost. I want the shift to stay in bits, so 0xF0 yields 4 and 0x0F00 yields 8, and the comment should say so.

That shift reaches the channel block. In the V3 branch of both the measurement path and the DAQ path, the CNBLOCK gets offset * 8 as its bit offset, and msBitOffset goes into the parameter after it. A byte-based value in that parameter only worked because the shift was in bytes. With a bit shift, the clean encoding is to fold it into the channel's bit offset, offset * 8 + msBitOffset, and pass 0 for the following parameter. I still need to check the V4 branch against the same convention. It probably needs the matching treatment, and the test covers both types.

The slot size is the second half of the bug. msByteSize comes from msNoOfBits / 8, clamped to at least 1. A UWORD with mask 0x0F00 gets 1 byte when it occupies 2, and the layout of everything after it shifts. In the DAQ path, I size the slot from measurement.DataType.getSizeInByte(). In the conversion-ref path, the input may not be an A2LMEASUREMENT. So I use the data type's size in bits when the cast succeeds, fall back to msNoOfBits otherwise, and divide by 8 with the same minimum of 1. Array elements keep using this size, so each element moves by a full data-type width.

Read-back passes null as the formula set to MDFReader.readValue, so a TextFormula channel cannot be evaluated. The writer will keep one A2LFormulaDict for its lifetime. Before parsing a group's read-back, it adds the CCBlock.Formula of every TextFormula channel whose name the dictionary does not hold yet. It then calls buildAssembly and passes the dictionary down through parseDataReadBack. Compiling lazily at the first read-back avoids work for files that never request read-back. Keying by channel name means two groups with a same-named channel but different formulas would share one entry. buildAssembly also runs on every read-back call, so I need to confirm it does nothing when nothing new was added.

The V4 header constructor now takes a department. The organization argument the writer already receives should go there, between author and project, instead of being dropped.

A test should build three measurements at one address: Hi (UBYTE, 0xF0), Lo (UBYTE, 0x0F) and Mid (UWORD, 0x0F00). It should record them together, and record Mid in a second group through a DAQMeasurement. With bytes 0x5A 0x5A 0x00 0x0A and little-endian order, read-back must give 5, 10, 10. After reopening, the four data channels, ordered by name, must read 5, 10, 10, 10. The test should run for both V3 and V4. A second test should check that a FORM conversion reads back while writing.